The workflow repository needs two behaviours covered by tests. Creating a workflow from a template that does not exist must fail and must leave no partial records in Vorgaenge or Aktivitaeten. Reading a workflow's responsibility when the template's responsible user has since been deleted must report no user, while still saying the responsibility can be changed.

Right now the existing test checks that GetWorkflowResponsibility reads the template and rejects unknown templates. Two edge cases are open. The first is what CreateWorkflow does with an unknown template id like "NO-SUCH". It should throw ArgumentException, and it should do so before it writes anything. If it inserts the Vorgaenge record first and only then looks up the template, an orphan row is left behind. The second is a template whose Verantwortlich field points at a user who no longer exists. That lookup must give null rather than throw, and changeable must still be true.

Only tests change here. For the first case I assert the exception and then that both record sets are empty. For the second I need a dangling reference that the API won't let me create. So I close _db, set the value on record w1 to "FORMER" in the XML file, and reopen the file with a new ServerClass as ADMIN. Whether the repository already behaves this way still needs checking when the tests run.